The network-info model in ApplicationViews still refers to MelmeNix.Application.Services.CancelEventArgs and MelmeNix.Runtime.CommunicationError. Those event-argument and error types now come from System.ComponentModel and Fdt.Communication. The model should use the same types as the rest of the view code so that its handlers match and the project builds.

Right now the file aliases CancelEventArgs to MelmeNix.Application.Services.CancelEventArgs. OnDtmStateChanged takes a MelmeNix.Runtime.CommunicationError as its last parameter. The neighbouring service and view-model handlers (OnClosingProject, OnOpeningProject) are switching to System.ComponentModel.CancelEventArgs. If this model keeps the old alias, its cancel handlers no longer match the events they subscribe to. Likewise, the DTM state-changed callback probably now delivers Fdt.Communication.CommunicationError, so the old parameter type breaks the delegate match.

I'll keep the alias form and only repoint it, rather than rewriting every use to the fully qualified name. That keeps the method bodies untouched and avoids ambiguity with other namespaces. For the callback, I fully qualify the error type in the signature, the same way it was written before. The handler body and its block-operation skip logic stay the same. The real test is a clean build. After that, check that project opening and closing and DTM state changes still reach these handlers.